The local variable names in the combo, level-up and game-start text routines of this helper class are misleading. Names like "tmProText", "thirdTMPro" and "instantiatedObject" suggest TextMesh Pro components and freshly instantiated objects. In fact the code drives plain UnityEngine.UI.Text on shared scene objects that are reused on every call. One local is also written in PascalCase like a field. Please give these locals names that say what they hold, so readers are not misled about reuse and component type. Runtime behaviour must stay exactly the same.

The combo routine builds a caption string for the multiplier. Values 2, 4, 8, 12, 16, 20 and 24 get a localized caption, with 24 wrapped in a size-40 tag, and anything else shows just "x" and the number. That string is stored in `tmProText`. The routine then takes `SingletonManager.Instance.Main.RisingPointTextMultiplier` into a local called `instantiatedObject`. It sets the text on its `UnityEngine.UI.Text`, resets alpha to 1, fades it with a named iTween, and places a green firework relative to its world position. The level-up routine does much the same with `instantiatedLevelUpText` and `TxtSubTextTitle`, and `InitGameStartLiteThird` uses `thirdTMPro`.

The trouble is that these names describe things the code does not do. None of the text objects here is instantiated: all three transforms come from singleton references. The comments say outright that the multiplier text is shared between combos, and that a repeated level-up restarts the same object. A reader who sees "instantiatedObject" may assume a fresh copy per call and miss why the routine stops running tweens and resets alpha. "TMPro" suggests TextMesh Pro, but every access is `GetComponent<UnityEngine.UI.Text>()`. `TxtSubTextTitle` is a local written in PascalCase, which reads like a field or property and hides the fact that the lambdas capture it.

I'll rename these locals to what they are. The caption becomes `comboText`, and the shared multiplier transform becomes `textMultiplier`. The level-up transforms become `levelUpText` and `subTextTitle`, and the game-start component becomes `thirdText`. The code also suggests a broader rename, since the class itself is called `TextMeshProHelper`, which is just as misleading. Renaming the class is out of scope, though. It is a MonoBehaviour, so changing its name probably touches scene or prefab script bindings and other call sites, which would need a look first. Local renames stay inside this file and carry no such risk.

The main hazard is the closures. The `onupdate`, `oncomplete` and `onstart` lambdas capture these locals, so every use inside them must change along with the declaration. The compiler catches a missed one only if the old name no longer exists. `initialColor` and `tmpColor` are captured and mutated inside the lambdas. I leave them as they are so capture behaviour does not change. The iTween name string "iTweenRisingPointTextMultiplierFadeOut" must stay untouched because other code may stop tweens by that name. The `Debug.Log` text, the localization keys, the positions, times, delays and random ranges also stay identical.

Nothing outside this file needs to change. These are method-local names, invisible to callers, and there are no serialized fields among them. I'll check that no new local name shadows a field on the class, since that would silently change what the lambdas refer to.

No test should be able to tell the difference. The file must compile, and the behaviour should be pinned exactly as before. A combo of 2 should show "x2" plus the localized caption and fade after the 0.5 s delay. A combo of 24 should carry the size tag, and a non-listed multiplier should show only "x" and the number. Level-up should reset to y 186, rise to 250 and reveal the subtitle after 1 second. Game-start should set "txt_GameStartGo" and hide the canvas on completion. A quick play-through of consecutive combos and level-ups should confirm the shared objects still reset correctly.